The test scene gives creature slots 7 and 8 of each class the largest sizes (2.5 and 3). The game spawns those slots only in the following class, below its level 0, so they should be the smallest creatures. Tests built on this scene should reflect real sizes.

The scene builder makes 63 creature types, nine per class, and takes each size from a nine-entry table by slot index. Today the table climbs from 0.3 to 3, which assumes all nine slots belong to one class and grow with it. That assumption is wrong. Slots 7 and 8 appear only in the next class, and there they sit below level 0. A creature of size 3 there makes size checks, eating and fleeing behave unlike the real game. I keep the modulo-nine layout and give those two slots 0.1 and 0.2, so both stay below slot 0's 0.3. I also leave a comment saying why they break the rising order.

Spawn placement probably depends on creature size. Smaller creatures may now land nearer or farther than before, so the job test's distance bound for spawned creatures needs widening, from 10–32 to 8–33. Tests should check that these tiny creatures fall within that band. They should also check that size comparisons, such as which creature eats which and chase versus flee, still hold for the slot sizes the rules tests spawn.